The simple leader facade, with numerator text, denominator text, prefix, suffix and dividing line, still describes its properties with the old edit-mode and lock-state terms: single-line text that is read-only per row and "locked". The other leader and level facades are moving to the newer terms, and this facade should match them. Its properties should be read-only values that are editable only as constants and always locked. Two simple-leader facades should also count as equal when they belong to the same family and hold the same five values, so duplicates are recognised the same way as for the level facades.

Right now each of the five properties on ISimpleLeader (NumeratorText, DenominatorText, PrefixText, SuffixText, HasDividingLine) has a FamilyProperty attribute that combines PropertyEditMode.SingleLineText with PropertyEditMode.ReadonlyForRow and passes LockState.Locked. HasDividingLine is a Boolean but still carries the SingleLineText flag, so that combination never described these fields well. The sibling multiline, slope and framed leader facades use the same old combination, and the level facades use ReadWrite with Locked.

The project is moving to a new vocabulary. Leader facades use PropertyEditMode.EditableAsConstant together with PropertyEditMode.ReadOnly and LockState.AlwaysLock. Level facades use Editable with AlwaysLock and switch from FamilyAccessibility.ReadOnly to NotAppendable. I give this interface the same leader combination as its siblings so every leader reads alike. I do not pick the level-style Editable, because leader text is fixed per family, shown read-only, and editable only as a constant. The key, display name and "Leader" category arguments stay the same, so stored keys are unaffected.

For equality I import the FacadeComparers namespace, where a static comparer for ISimpleLeader lives. It guards both arguments against null, then requires equal FamilyId and equal values for all five properties. Comparing the nullable strings through object-level Equals treats two nulls as equal and a null against text as different, which is what I want. One point needs a check: inside that static class, the bare Equals calls on strings must bind to object.Equals and not to the comparer's own ISimpleLeader overload. Strings don't convert to ISimpleLeader, so they should. I still need to check how the interface attaches the comparer, as the level facades do with FacadeComparer, and whether other leader facades need comparers of their own.

Tests should read the attributes through reflection and assert the EditableAsConstant|ReadOnly flags and AlwaysLock on all five properties. For the comparer, they should cover these cases: identical values are equal; a different FamilyId is unequal; null text on one side only is unequal; nulls on both sides are equal; a differing HasDividingLine is unequal; and a null argument throws.